The main window tests create MainForm directly, so they skip what a real first launch does. On an empty data folder the application asks the user to pick a scanner, and once that choice and the window settings are saved, the next launch should not ask again. Today nothing checks either half: that the selector appears exactly once on a fresh start, or that it stays away on a restart that keeps the same data folder. The tests should start the window the way the program does and pin both down, so a regression in first-run setup is caught.

Right now each test news up MainForm, calls Show and pumps messages once with Application.DoEvents. If the device selector comes up while the form is being built, probably as a modal dialog, that test would hang, because nothing closes it. The tests also run inside one process. Any static state from the first window carries over into the second, so the "second launch" in the settings round-trip test is not like a new process at all.

I want one helper, Start, that builds and shows the window the way Program does and reports how many selectors it had to answer. To answer a modal dialog from inside its own message loop, I'll start a WinForms Timer before constructing the form. On each tick it walks Application.OpenForms, finds a visible DeviceSelectorForm, selects index 0 in deviceListBox, clicks okButton and counts it. It breaks after one dialog per tick. The timer is disposed once the constructor returns, so it only covers a selector raised during construction. If the selector is in fact raised later, say in Load or Shown, the timer has to stay alive across Show, and I need to check that. To make each Start look like a fresh process, I'll reset DeviceManager's private static isInitialized to false through reflection. That makes the scanners get enumerated again into the current data folder and not reuse whatever the previous test left behind. Adding a public reset hook to DeviceManager just for tests is the other option, but I'd rather not widen its surface.

Find now takes a Control instead of a Form, so the same helper works on the dialog as well as the main window. I'm also replacing FindItem, which searched a named ToolStrip's Items. The new Click reads the private ToolStripItem field on MainForm by name and calls PerformClick. That way a test no longer has to know which strip an item lives on, and moving an item between strips won't break it.

The assertions should pin the behaviour itself. On an empty data folder, the first Start answers exactly 1 selector. In the round-trip test, the second Start, on the same folder after the first window closed, answers 0, alongside the existing checks for size, toolbar visibility and thumbnail mode. The first window in that test doesn't need a count assertion; the first test covers that. The timer interval of 200 ms is arbitrary. It only has to fire while the modal loop runs.

Other suites that open MainForm against a fresh folder will hit the same selector. Their dialog-answering loops probably need to recognise DeviceSelectorForm and accept a device instead of recording it as an unexpected dialog. Those tests need a look too.